The COM event-connection setup code across the interop wrappers has redundant casts. The connection point returned by FindConnectionPoint is explicitly cast to the type it already has. Similar no-op casts appear elsewhere, such as on AxHost font and picture helpers. These casts add noise and trigger analyzer warnings. The wrappers should read cleanly and behave exactly as before.

In this file's Init routine, FindConnectionPoint is called with the events GUID and an out parameter pCP. The result is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. The out parameter is probably already declared as that interface type, which makes the cast an identity conversion that only adds clutter. I'll drop it and assign pCP directly. If pCP turned out to be declared as object, the compiler would reject the assignment, so the build itself confirms the cast was a no-op. I'm not hiding any real conversion behind a suppression.

The same pattern recurs across the sibling event helpers in other namespaces. There are also a few generated-wrapper spots: a short cast on a TypeLibType argument, and casts around GetFontFromIFont and GetPictureFromIPicture. I'll sweep all of those consistently. Behavior must stay identical. If FindConnectionPoint throws, m_ConnectionPoint and m_aEventSinkHelpers are still left unset. A test should confirm that subscribing to events still connects and that removing the last sink still nulls both fields together.